PlayerController is cluttered with dead code. It has a private Physics field that nothing uses. It also has local floats copied from rigid.velocity (A, B, and several A1) that are never read. Two branches do nothing but declare such a local, and a start_point vector is built and never used. This noise makes the movement and jump logic hard to follow, and it probably produces unused-variable warnings. The script should contain only code that affects behaviour. Jumping, walking, sprinting, raycasting and respawning must keep working exactly as they do now.

Update in PlayerController reads rigid.velocity into A and B at the top of the frame, and nothing uses either value. Inside both the right and left key handlers there is an `if (!Input.GetKey(KeyCode.LeftShift))` block. Its only content is a local A1 that is assigned and then dropped. The matching LeftShift branch ends with the same kind of assignment. Near the end of Update there is an `if (rigid.velocity.y == 0)` block that only stores rigid.velocity.x into A1. In the raycast section, start_point copies transform.position, but the cast passes transform.position directly. The class also keeps a private field named Physics of type Physics, which is never referenced. Its name shadows the type, which is unclear at best.

I am deleting all of these instead of trying to give them a purpose. Reading rigid.velocity and assigning a local has no side effects, so removing them cannot change behaviour. The empty-effect branches go away entirely rather than being left as empty blocks. The real logic stays as it is: the jump check on velocity.y == 0, the walkforce/maxwalkspeed/KEY assignments with the sprint override, the Physics2D raycast, and the respawn below -30. The Physics2D.Raycast call names the type directly, so dropping the shadowing field does not affect it.

The same kind of cleanup belongs in Playercon, which has the same unused Physics field and an unused boolean in OnTriggerEnter. It also belongs in BossMove, which computes A and B from velocity and never uses them. A quick check should confirm that jump, walk, sprint, raycast and respawn behave as before, and that the project compiles without these unused-variable warnings.